In the battle UI setup, each of the three party character info panels is built without its HP gauge. The character code sets that gauge's fill, so the gauge and its fill sprite need to be wired up for each panel. Otherwise the HP display cannot update.

Right now the setup code creates the three BattleCharcterUI panels, "CharInfo_0" through "CharInfo_2" under BaseUI, in a one-line loop. Each one is added straight into m_listBattleCharInfoUi. Nothing assigns info.m_gaugeCtrl, and nothing creates the "hp_gauge" child or its "spr_fill" sprite. The character logic sets the fill on that gauge, so it probably hits a null gauge or a missing sprite once it tries to update HP.

I will expand the loop body. It will keep the panel in a local variable, create a GauageCtrl child named "hp_gauge" on it, store that in m_gaugeCtrl, create a UISprite "spr_fill" under the gauge, and only then add the panel to the list. This follows the same Kid helper pattern as the rest of the setup, so the hierarchy stays consistent. I am not building a separate construction path. Whether GauageCtrl finds its fill sprite by that child name still needs a check. A test should confirm that all three panels end up with a non-null m_gaugeCtrl and a "spr_fill" child.